Deleting a recent session through the session list's context menu needs coverage. When one row is selected and the user right-clicks a different row and chooses Delete, the right-clicked session should be removed from the list and from saved settings. The selected row should stay selected. The test app currently keeps only two sessions, and one test delete uses one of them up, so this case cannot be exercised.

The test host starts the app with its own HOME and writes a settings file whose RecentSessions holds two kept entries, KEPT-ONE and KEPT-TWO. It also raises GeneralSettings.MaximumListSize to 100 so that the sessions other tests open do not push them off the list. The main-window test deletes KEPT-TWO with a key-style delete and checks that KEPT-ONE survives. After that, no kept row is left to target from the context menu while KEPT-ONE stays selected. The context-menu case needs one more kept session that is distinct from the selection. I am adding KEPT-THREE (TCP, port 2305, user cy) with a LastConnectTime two days back, so its place behind the other two is predictable. Rows opened by other tests have no fixed names, so relying on one of them would make the test fragile. The doc comment has to change from two kept sessions to three.

The main-window test selects KEPT-ONE, right-clicks KEPT-THREE's row, and picks Delete from the table menu. It then waits until three things hold: KEPT-THREE is gone, the selected row is still KEPT-ONE, and ClickedRow is back to -1. Finally, it checks that the settings file no longer mentions KEPT-THREE. The controller's handling of the clicked row versus the selected row probably still needs a look.